The example form has a "vectShapes" tab, but it is only an empty page: no vectShapes control is ever put on it, so the vector drawing surface cannot be tried from the example. That page is also a plain WinForms TabPage, while the VelvemexMainForm page next to it is a DevExpress XtraTabPage. The vectShapes tab should host a working vectShapes, filling the tab and fed the same sample data and selection context as VelvemexMainForm. Saving should write the data back, and a popup-menu click should visibly report its context, so the control can be exercised end to end.

Right now the constructor builds the VelvemexMainForm tab by hand as a DevExpress XtraTabPage. It defers filling that page to Load through AddVelvemexMainForm. The next tab comes from AddPage("vectShapes"), which only creates a System.Windows.Forms TabPage with that title and adds it to tabs. Nothing is ever put inside it. The example therefore shows a tab name but no control. That page is also a different kind of page from its neighbour, which uses XtraTabPage.

I will build the vectShapes tab the same way as the VelvemexMainForm one. It gets an XtraTabPage, and the content is filled in a Load delegate, so ReadData and the control's construction run once the form is loading rather than in the constructor. AddVectShapes puts a Dock.Fill Panel on the page, reads the sample DataSet, creates the control, and wires DatasourceManagerSaveAll to WriteData(ds). It also wires Velvemex_PopupMenuClick2 to a message box showing CurrentSelectNews. I keep construction in a public static CreateVectShapes(parent, graphicsType, ds), mirroring the existing factory, so other hosts can reuse it. That factory constructs vectShapes with the panel as parent and docks it to fill. It maps every table name to itself in TableNameToSjyidList and sets GraphicsType. It builds CurrentSelectNews from the graphics type, with JH "W1-W2-W3" for 多井对比图 and 连井栅状图 and "W1" otherwise. I could have kept AddPage and dropped a control into the TabPage it returns, but that keeps the page type inconsistent with its neighbour. Once the vectShapes tab stops using it, AddPage probably has no caller left, so I delete it; I still need to confirm nothing else calls it.

Each tab calls ReadData separately, so each control holds its own DataSet. A save from the vectShapes tab writes that tab's copy, which may overwrite changes made on the other tab; that is acceptable for an example. The vectShapes constructor now loads CustomProperty.xml from the startup path only when the file exists. A missing file should therefore not stop the tab from appearing, but the example's output folder probably needs that file for the property grid to show anything useful. I still need to check which vectShapes constructor takes a parent control, and that assigning the parent does not clash with adding the panel to the page.

A test should open the form and check that the "vectShapes" tab exists as an XtraTabPage containing a vectShapes docked to fill. It should check CurrentSelectNews for both JH forms depending on the graphics type. It should confirm that raising DatasourceManagerSaveAll writes the data back, and that the popup click handler receives the current CurrentSelectNews.